The Jce serialization code in our message structs, such as OpenExtraDiyButton, wraps nearly every Write and Read call in a cast to the type it already has. That clutter hides the field types and tag order. Please strip these redundant casts everywhere without changing any wire behaviour.

In OpenExtraDiyButton, WriteTo casts iDiyId and ownerWindow.ToInt32() to int, though both are already int. ReadFrom casts the result of _is.Read back to int when it is passed an int. The same pattern repeats across the other structs for long, bool and string, while the lists vUrls and vUserList are cast to object. Because the casts to a value's own type do nothing, dropping them leaves the same overloads and return types in play. I should check that the compiler still picks the same Write overload for each field. That matters most for the (object) casts on lists such as vUrls and vUserList. Removing one could move the call to a more specific generic or list overload if one exists.

The explicit generic Read calls for lists keep their casts. They already name the type, so touching them gains nothing here. The ToInt32 overflow note and the required tag 1 read stay exactly as they are. They deserve a separate look rather than being folded into this cleanup. A round-trip test per struct should pin down identical bytes and tags before and after. It should also check that defaults for missing tags still hold, such as 0 for From and false for bShow.